RoundedImage builds its own mesh for the canvas renderer, but the test suite never checks it. Nothing catches a regression in vertex count, corner arc order, the radius limit, squared-off corners, or UV generation. I want a test in InputAndUITests that pins down the geometry the renderer receives, so changes to the corner-fan code can't quietly distort rounded UI elements.

RoundedImage exposes Size, RoundEdges, CornerVertexCount, the per-corner enable flags such as enableLeftTop, and CreateUV. UpdateMesh should hand canvasRenderer a fan: one centre vertex, then each corner's arc. I'll build the image on a fresh GameObject with a RectTransform, call UpdateMesh, and read the mesh back through canvasRenderer.GetMesh(). That tests what actually gets rendered, not an internal buffer. With 100×60, radius 10 and three vertices per corner, I expect 13 vertices and 36 triangle indices. The top-left arc should run from (-50, 20) on the left side to (-40, 30) on the top. The UVs should be normalised from the bottom-left, so the first arc vertex gets (0, 50/60).

In the second case I disable the top-left corner, turn off CreateUV, and set the radius to 100. That corner should collapse to the single vertex (-50, 30), leaving 11 vertices. The radius should clamp to 30, half the short side, so the top-right arc ends at (50, 0). The UV array should be empty. I reuse the same mesh reference after the second UpdateMesh. That assumes the component updates its mesh in place, and I still need to confirm it does.